When the gargoyle spots a ragdoll body and switches to chasing it in order to eat it, its rigidbody can still be kinematic. Physics then cannot move it toward the body. Switching to the Eat_Chasing state should leave the gargoyle's rigidbody non-kinematic so the chase is physically driven, and a test should confirm this.

In Attack_Animals_Gargoyle, when Check_Ragdoll returns a target, the code only sets monster_States to Monster_States_Gargoyle.Eat_Chasing. It leaves the Rigidbody's isKinematic flag unchanged. If the gargoyle was kinematic in its earlier state, which is probably the case while idle or perched, it stays kinematic during the chase. Forces and hinge behaviour then won't act on it the way the eating sequence expects. The simplest fix is to clear isKinematic at the same point where the state is set. That needs the single-statement if turned into a braced block. Putting it there ties the physics mode to the transition itself, so I don't have to rely on whatever runs later in the Eat_Chasing branch.

For the test, the existing gargoyle test already runs until the state becomes Eat_Chasing. Right after that I'll assert that the monster's Rigidbody is not kinematic, before it carries on to Eating and checks the hinge and layer.